The settings data-model classes read and write the project XML through two shared members whose names are meaningless strings. One holds what the readers query; the other is what the writers edit. Nothing in the name tells a reader which is which, so every GetNodeText or EditNodeText call has to be traced back to its declaration to understand it. I want these two members to have plain, descriptive names across every data-model class that uses them, with no change in behaviour. Then the read and write paths can be told apart at a glance and reviewed safely.

Each settings method in this file follows the same pattern. The readers, such as GetYxFloorPipeDrawSetting, ReadValue, ReadReliefInfo and ReadPipeSettingInfo, call XMLOperating.GetNodeText with FJXpbkiM0N, a parent node name and a child node name. The writers, such as WriteValue, WriteReliefInfo and the PipeSetting writer, call XMLOperating.EditNodeText with oKOpYd6NuP instead. Since it goes to the read helper, the first is probably the loaded XML document. Since it goes to the edit helper, the second is probably the path of the current settings file. The names give no hint of either role, and it is unclear why they read as they do. That is the whole problem: the code works, but it cannot be read.

My plan is a straight rename. FJXpbkiM0N becomes doc and oKOpYd6NuP becomes curfilePath. Every call site in this file swaps to the new name, and nothing else in the methods changes. Node names, key order, the array index mapping and the dictionary keys all stay exactly as they are. I could add small wrapper methods for reading and writing a node, or expose readable properties that forward to the old members. But either would leave the opaque names in place and add a layer of indirection to a file that is otherwise repetitive but simple. A rename removes the confusion at its source.

These members are used well beyond this file. The DrainageCalSetting and HeatCoolLoadEstimate accessors, the HVACSettingProject and VRVCalSysSettingProject code, and the LaySprinklersArea reader all reference the same two names. They probably share them through a partial class or a common base in WelviVio.DataModel. The declarations themselves still need a look so that they get the new names too. Every reference has to move at the same moment, or the build breaks. I also need to search the whole project, including anything that might reach these members by string name through reflection, to make sure no caller still uses the old names. The renames also have to stay within the reading and writing roles: doc only ever goes to GetNodeText, and curfilePath only ever goes to EditNodeText. Mixing them up would still compile if the types happened to line up with an overload, and that would change behaviour silently.

Some edge cases need care even though the logic does not change. The comments in this file describe real constraints. Dictionary.Add throws if a reflected property of DrawYxFloorPipeData is also named PipeType, FloorElevation or FloorHeight. A null dictionary throws when enumerated. The relief-valve and pipe-setting arrays depend on their index order matching between the reader and the writer. A rename must leave all of this intact, so I will keep each method body identical apart from the identifier.

There is also the question of whether reads from the in-memory document see values that were just written through the file path. The rename neither changes nor settles that. It deserves its own look later rather than being folded into this work.

A test should confirm that behaviour is the same after the rename. Writing the ten-element array to PipeSetting and reading it back through ReadPipeSettingInfo should return the same values in the same order. The same should hold for the six ReliefValveSetting values. GetYxFloorPipeDrawSetting, with and without a line type name, should still return the reflected property keys plus the three fixed keys. WriteValue followed by ReadValue on the same parent and child should round-trip. Beyond that, a clean build of the whole project is the main check that no reference to the old names survives.